The editor tests cover the Basic Information and Frequency steps, but nothing tests the whole editor the way a user runs it. That means opening a new profile, saving a change, stepping through with Next, and reopening to see the values kept. Such a test also needs a way to dismiss message boxes that have no button to click, and it must clean up every profile it creates.

EditorTests is one class whose Dispose only deletes the temp directory m_dir. Its Answer helper asserts that a message box shows the expected text, then clicks the visible PPSButton whose Text equals the answer. I want new editor tests in a separate file (EditorStepTests.cs) that share the helpers, so I make the class partial. Those tests create real profiles through ProfileManagerBiz, and the editor keeps them open. Dispose therefore needs to close and remove them, and I do this through a partial method RemoveProfiles that the other file implements. A partial method with no body compiles away, so this file still builds alone. I call it before the directory delete so the profiles are closed before any folders disappear.

The save-success box probably only needs dismissing, with no choice to make. I let Answer take a null answer and close the box instead of looking for a button, which would otherwise fail on Single. The text assertion still runs first. The test should pin down that the editor opens on "Basic Information Setting", that the save confirmation appears, that Next reaches the last step, and that the edited values persist after reopening.